The one-dimensional string array dump throws when an element is null. The two-dimensional dump already shows null cells as length 0. Debug output should never crash on data it is meant to inspect, so a null element should print as string(0) with an empty value, matching the two-dimensional dump.

The loop over the one-dimensional array writes each element as "[ i ] => string(len)&nbsp; value", and it gets the length from data[i].Length directly. When an element is null, that dereference throws. A comment there already notes the mismatch with the two-dimensional dump, which treats null cells as length 0. The value part is fine as it is, because StringBuilder.Append of a null string appends nothing. Only the length lookup needs a guard.

I will use an inline conditional that writes "0" for null and the real length otherwise, and I will replace the old comment with one that states the new behaviour. Everything else on that line, including the HTML around it and the output for non-null elements, stays the same. A test should dump an array that mixes null, empty and non-empty strings. It should check that the null entry comes out exactly like the empty-string entry and that no exception is thrown.